The key comparison overrides in DeviceOperationRunAggregator declare tuple parameters with element names that probably differ from the abstract base declarations, so the class fails to build or draws compiler complaints. I want these overrides to match the base signatures exactly, so the aggregator compiles cleanly. How operations and devices are grouped into batches and how individual devices are identified must not change.

The four overrides, KeyEquals, KeyGetHashCode, KeyArgEquals and KeyArgGetHashCode, take (IWorkflowOperation Item1, IDevice Item2) tuples. C# treats element names as part of an override's signature, and changing them relative to the base is an error. The base probably declares the tuple unnamed, as (IWorkflowOperation, IDevice), so spelling out Item1 and Item2 here counts as a mismatch even though those are the default names. That still needs checking against the base class. The simplest fix is to drop the names from all four parameter lists. The bodies already use x.Item1 and obj.Item2, which work the same on an unnamed tuple, so nothing inside the methods has to change. I could instead add names to the base class, but that would touch every other subclass and gain nothing.

Behaviour stays the same. The batch key compares the operation's SequentialIndex and the device's DeviceTypeId. The per-device key compares the device's Id and the SequentialIndex. Each hash code combines the same fields. No other files change, but I should check every other override of these base members for the same pattern. The main check is that the project compiles. A small test should pin down the grouping: two devices of the same type in the same operation share a batch, devices in different operations do not, and the per-device key tells two devices of the same type apart.